Passing Nothing as the key or value when writing through IniReader does not reliably reach Windows as a null. Windows uses a null key to delete a whole section and a null value to delete a single key. Those removals should work.

IniReader declares WritePrivateProfileStringA with the default VB Declare handling for ByVal String parameters. That handling treats a string as a buffer that can be written back, the way GetPrivateProfileString fills lpReturnedString. For lpKeyName and lpString, Windows gives a null pointer a meaning. A null key removes the section, and a null value removes the key. Under the default marshaling, I can't count on Nothing arriving as NULL, so callers probably get an empty string written instead of a deletion.

The fix is to mark only lpKeyName and lpString as plain LPStr. Windows only reads them and nothing is copied back, so Nothing marshals to NULL. I am leaving lpReturnedString and the other parameters in GetPrivateProfileString and GetPrivateProfileSection alone, because those buffers depend on copy-back. Any wrapper methods in IniReader that pass Nothing still need a look. Tests should check three cases: a Nothing value removes the key, a Nothing key removes the section, and ordinary strings still write as before.